In the lab interface's inpatient billing method, an unknown patient-in-hospital id or charge-price id makes building the bill record fail with an unclear error. A failed record insert can also still be committed. The method should return a clear failure message in both cases instead.

Right now the method loads the charge price with GetChargePriceById and the inpatient with GetPatInHospital, then builds the InBillRecord from both with no null check. If either id matches nothing, the object initializer dereferences null. The caller then sees an exception path instead of our usual return XML. So I check patInHos and chargePriceModel before building the record. Each null returns getReturnXmlStr with "0" and its own message, "获取住院病人信息失败！" or "获取收费项目信息失败！", so the caller knows which lookup failed. Returning early here should be fine, but I still need to check whether a transaction is already open at that point and would be left dangling.

The second problem is that isSuc from AddInBillRecord gets overwritten by the TryCommitTran result. A failed insert can therefore be committed and reported as success. Making it isSuc && TryCommitTran() skips the commit when the insert failed and falls through to the existing RollbackTran branch. Tests should cover three cases: each null lookup returns the matching message, and a failing AddInBillRecord ends in rollback, not commit.